The gift-sending test in SocialTests is unreliable. It waits for any message to reach the recipient and then assumes the first one is the gift effect. If some other message arrives first, the test fails or passes wrongly. It should wait for and check the actual SEND_GIFT_EFFECT message.

The test calls SendOtherUserGift and then polls with Play.Until while the other client processes events. The wait stops once the gift reply is non-null and `theirs.Count > 0`. The regex assertion then reads `theirs[0]`. This assumes the first message the other client receives is the gift effect. The server can probably push other messages to that user, and in that case `theirs[0]` is something else. The wait may also end before the effect arrives. Either way the match fails for reasons unrelated to gifting.

I could clear `theirs` right before sending, but that still leaves a race with any unrelated push that arrives afterwards. Instead I will make the wait condition require a message whose text starts with "SEND_GIFT_EFFECT". The assertion will then pick that same message with First, so ordering no longer matters. The regex stays the same: shop_id 11, from 0, to 1. The charm values and the remaining item quantity of 2 also stay as they are. The chat step later in the test should still be checked for the same index assumption.